A script model file in RPGCore still imports the shared scene-interface and timing namespaces, though nothing in it appears to use them. These stale imports add noise and build warnings, and could break the build if those namespaces move. The file should import only what it uses.

Right now this script model file in BELTEZA.Game.RPGCore.Models.Scripts imports BELTEZA.Game.Shared.Interfaces.Models.Scenes and BELTEZA.Game.Shared.Models.Timing, next to RPGCore.Models.Scenes and the other shared model namespaces. I believe the scene types this file needs now resolve through RPGCore.Models.Scenes, and I see no timing type in use. Before I delete each directive, I will check the file for anything that still depends on it, including extension methods that are easy to miss. I am only trimming imports, not renaming or aliasing anything, so behaviour stays the same.

This belongs to a wider sweep. The sibling script file drops a long list of command, agent and timing imports, and several battle and map agent files gain the directives they were missing. The test is a clean build with no missing-type errors and no remaining unused-using warnings for this file, with existing script tests passing unchanged.